The P/Invoke declaration of calculerCouleurImage names its two palette-bound parameters in the wrong order: upper bound first, then lower. The other native signatures and the library take the lower bound first. Callers reading the declaration can be misled into swapping the bounds. The declaration should name the parameters the way the library actually reads them.

Right now calculerCouleurImage declares borneSupPalette before borneInfPalette, and a doc comment explains the mismatch. P/Invoke binds arguments by position, so the names are purely cosmetic. According to that comment, couleurImage already passes the lower bound first, and the native code reads them in that order. So the behaviour is correct, but the declaration lies. Anyone using named arguments or trusting the parameter names would send the bounds reversed. I'll rename the parameters to borneInfPalette, borneSupPalette so they match calculerCouleurImageAvecIsotherme. Then the explanatory comment is no longer needed. Swapping the positions instead would change the marshalled order and break the call.

The test class BibliothequesNativesTests carries its own copy of the same declaration with the same misleading order. It needs the same rename so the two stay consistent. I should still check any caller that uses named arguments, since the rename would change what they bind to. A test should pin down that a low-then-high call colours temperatures at the lower bound with the palette's first colour.